Calls to sendObjectEdit across the game data classes pass the object type as bare numbers, like 1 for the user save data and 3 for a pet. It is unclear what each number means, and a wrong value is easy to miss. The calls should name which object type they edit, with no change in what gets sent.

Today, PetData's sendPetUpgradeEdit passes 3 to sendObjectEdit along with m_strPetName and "pet_lv". sendChangePet passes 1 along with "UserSaveData" and "_pet". GameUserData and EventData use the same 1 every time they edit "UserSaveData". Nothing at the call sites says that 1 means the user object and 3 means a pet. Giving those values names lets a reader check each call at a glance. The Ralrevik_ObjectType enum has _1_USER and _3_PET members. Since sendObjectEdit takes an int, I cast each member with (int) instead of changing the method's signature. A signature change would ripple into every caller and into RalrevikPacket.

I need to confirm that _1_USER really has the value 1 and _3_PET the value 3. The member names suggest they do, but if either differs, the server gets a different type. PetData calls RalrevikPacket and Ralrevik_ObjectType without the JalreTia prefix, unlike the other two files, so it probably already has the namespace in scope. That should be checked when it compiles. A test should show that both PetData calls still send type 3 and type 1 with the same key and value arguments.